Posting a GL journal with a line that points to a GL account id that doesn't exist (for example 0) isn't refused with a clear validation message. Journals should be rejected with "GL account not found" whenever any line references an unknown account. Otherwise the ledger can end up with lines tied to no real account.

Today the journal save path checks four things: that there are at least two lines, that each line has exactly one of debit or credit above zero, that total debit equals total credit, and that the date falls in an open GlPeriod. Nothing looks at GlAccountId. A journal with a line pointing at account 0 passes validation. It then either fails later at the database level or, probably, ends up with a dangling reference. Neither outcome gives the caller the friendly refusal message the other rules give.

I'll take the distinct account ids from the lines. Then one CountAsync on GlAccounts over those ids, compared with the distinct count, tells me whether any are missing. Deduplicating matters, because two lines on the same account must not look like a missing one. A single count query avoids a lookup per line. I'll put the check last in the existing conditional chain, so it only hits the database when the cheaper checks have passed. The test should post a balanced journal in an open period with one valid account and one line using glAccountId 0, and expect the refusal "GL account not found".